In the song ordering code, the bill number read from the stored key sits in a local named `memberID`. That name suggests a member identifier, which misleads anyone reading or changing the room order call. The variable should be named after what it holds, and behaviour must stay exactly the same.

The ordering path takes `key.StoreID` and `key.BillNo` from the stored key, checks that neither is null or empty, and then calls `_Poxy.RoomOrderSongAsync(storeID, memberID, songID, ordered)`. The value is a bill number, but the local is called `memberID`. Whoever wrote it probably had an earlier member-based identity in mind. Someone reading the call today would likely assume the service expects a member ID. I rename the local to `billNo` so it matches its source, `BillNo`.

This is a rename only. It touches the declaration, the emptiness check and the argument to `RoomOrderSongAsync`. The condition, the completion handler and the message text stay as they are. I leave the `key` property names and the proxy signature alone. The other cleanups in the project follow the same pattern and are also naming fixes. No new test is needed. A test that orders a song with an empty `BillNo` and expects no service call would still pass without changes.